Two test helpers each carry their own copy of the logic that finds a visible Windows Forms message box and answers it. One is the timer-driven dialog handler. The other is the loop that waits for a dialog's worker thread to finish. Both copies snapshot the open forms and tolerate the collection changing under a worker thread. Both answer a box only once it shows, record its text fields, and wake its message loop. The copies can drift apart, and any fix has to be made twice. I want a single shared behaviour that both places use, so message boxes are handled the same way in every test.

Right now the timer tick in this file copies Application.OpenForms into a list inside a try/catch. An InvalidOperationException means a worker thread opened or closed a form meanwhile, and the tick just returns to look again next time. For each form, it answers a MessageBoxForm that is visible and whose DialogResult is still None. It joins the box's private string fields with "|" into the texts list, sets DialogResult to the answer, and posts an empty BeginInvoke to wake a box running its own message loop. If the form is not such a box, it falls through to onDialog for modal, visible forms from a "Spirit." namespace. The other test does almost the same thing while polling worker.Join(50), but it uses FirstOrDefault and hard-codes DialogResult.OK.

The problem is duplication of subtle rules. The check on DialogResult == None exists because showing a box resets its result, so an early answer would be lost. The BeginInvoke wake-up is equally easy to drop. Copies like these tend to drift apart.

I'll pull out two public static helpers. OpenForms returns the snapshot, or null when enumeration throws. AnswerBox takes a form, an answer and the texts list. It returns true only when it actually answered a showing box, and false for every other form. Returning a bool lets the tick keep its else-branch with one condition: onDialog runs only when AnswerBox says no. I'd rather give OpenForms a null return than an empty list, because the tick then still returns early, as it does now. The worker loop can fall back to an empty list and simply poll again.

One behaviour does shift. The worker loop now answers every qualifying box in the snapshot, not only the first one. That seems harmless, and possibly better. A test should pin down three things. A box shown from a worker thread is answered and its texts are recorded. A box seen before it is visible is left alone until it shows. Modal Spirit dialogs still reach onDialog, and a box never does.